The coil grid gets a masked integer rather than true or false, so its check boxes may not show the read state on every runtime. The tests hide this, and they never check that the port from the last successful connect is preselected on start.

The start-up test writes an empty PreviousPortName, then checks that Port is in lstPorts and that index 0 is selected. That passes whether or not the remembered port is used, so the behaviour the test's name promises goes unchecked. I'll store a port that differs from Port, taken from SerialPortHelper.PortNames, and assert that lstPorts.SelectedItem is that name. Choosing a port other than Port matters: if the form fell back to the device port or to index 0, the test could still pass by luck. This needs at least two port names, or First throws. The baud rate check for "9600" stays the same.

In the coil read test, Convert.ToBoolean turns any non-zero masked value into true, so it accepts the integer 1<<k the form writes today. The form should put a bool in cell 2, true when the masked bit is non-zero. Then the test should compare device.Coils[row] with the cell value directly, so an integer in the cell fails the test.